The mobile approval handler stops compiling once the workflow node model's NodeID is no longer a nullable value. The handler should pass the node's ID to the next-node lookup directly so approving or rejecting from mobile works as before.

Right now the handler builds a WorkFlowManager for CurrentUser and asks GetNextNode for the following step. It passes nodeInfo.NodeID.Value, typeId and the opinion as an int. The .Value access only makes sense while NodeID is nullable. The node model's ID type is changing elsewhere, probably to a plain int, or GetNextNode's parameter is changing to match. Either way, .Value no longer fits and the call breaks. The simplest fix is to hand nodeInfo.NodeID straight to GetNextNode. A cast or a fallback value would hide a type mismatch that the model change is meant to settle. The other arguments and the use of the result stay as they are.

Other places that read NodeID.Value or compare NodeID with null still need a look, because they break for the same reason. A test should cover approving a node that has a next step. It should check that GetNextNode receives that node's ID and that the handler builds the returned next node as before.